The `VersionInfo` union in `Vallavan.FileSystem` does not build. Its case-mapping attributes point at a namespace where that attribute type does not exist. The static fields that hold the shared instances of the fieldless cases also carry an attribute that is not allowed on fields.

The type needs to compile. F# code and F# reflection must also see it as a proper union, with its twelve cases in declared order and each case's payload reported as its `Item` field, just like the other union and record types in the solution. Until then, anything that depends on this assembly cannot be built or used.

`VersionInfo` is written in C# to look like an F# discriminated union. It has a `SumType` marker on the class and a `UnionCase` marker with an index on each case. Those cases are the static properties `Repository`, `WorkTreeList`, `StashList`, `CommitList` and `BranchList`, plus the factories `NewBranch` through `NewOtherTreeEntry`, covering indices 0 to 11. Each nested case class, and the matching debug view class, exposes `Item` with a `Field` marker of the form (case index, 0).

Every one of these markers is spelled `global::System.Runtime.CompilerServices.CompilationMapping`. No such type exists there. `CompilationMappingAttribute` lives in `Microsoft.FSharp.Core`, so every one of these lines is an unresolved type error. The enum arguments already use `Microsoft.FSharp.Core.SourceConstructFlags`, which makes the namespace prefix on the attribute itself the only thing that is wrong.

A second, independent error sits on the backing fields `_unique_Repository`, `_unique_WorkTreeList`, `_unique_StashList`, `_unique_CommitList` and `_unique_BranchList`. Each has `[DebuggerNonUserCode()]`. That attribute's usage covers classes, structs, constructors, methods and properties, but not fields, so the compiler rejects it there.

My fix points every marker at `global::Microsoft.FSharp.Core.CompilationMapping` and drops `DebuggerNonUserCode` from those five fields. The fields keep `DebuggerBrowsable(Never)`, which is allowed on fields and still hides them in the debugger. The public getters that return them keep `DebuggerNonUserCode`, which is legal on properties. I keep the fully qualified `global::` style instead of adding a using directive, because the whole file is written that way. The other new files in the solution, the record in `IxdaRio.Automation` and the `Signal<T>` and `PrismFeature` unions, already use the `Microsoft.FSharp.Core` attribute, so this brings `VersionInfo` in line with them.

I considered defining a local `CompilationMapping` attribute under `System.Runtime.CompilerServices` so the existing spelling would compile. I reject that: F# reflection looks for the FSharp.Core type specifically, so a look-alike would build but leave `VersionInfo` invisible as a union.

Nothing else about the attributes changes. The case indices and the (case, 0) field pairs stay exactly as they are, and the debug view classes keep their markers in step with the case classes. The case name `WorkTreee` is odd, but it is part of the public surface and is not mine to touch here. Other generated-style files that might carry the same wrong namespace or the same field attribute still need a look before I call the build clean.

A test should confirm that `FSharpType.IsUnion` returns true for `VersionInfo`. `FSharpType.GetUnionCases` should return twelve cases in declared order with tags 0 through 11. The cases for Branch, WorkTreee, Stash, Commit, Tree, File and OtherTreeEntry should each report a single field named `Item` of the expected type, and the fieldless cases should report none. Round-tripping through `FSharpValue.MakeUnion` and `GetUnionFields` should return the shared singleton for `Repository` and equal payloads for a `Branch`.